The custom searchable combo box exposes its "refresh what's displayed after the selection changes" method under the name `Temp()`. The name says nothing about what the method does, so call sites are hard to read and easy to misuse. It should be renamed so that its purpose is clear wherever it is called.

In this view, after `cmbUnder.SelectedValue` is set from `itemGroup.Under` while an existing group loads, `cmbUnder.Temp()` is called. It is called again in `cmbUnder_SelectionChanged` after the value is copied back into `itemGroup.Under`. Both calls follow a change to the selected value, so the method probably makes the control show that selection, but "Temp" hides this. The same pattern appears in many views and dialogs: ledger groups, item-group pickers, the UI menu group, import screens, TDS head, and charges. A local wrapper or a comment would only cover the confusion here. I'll rename the method on the control to `ShowSelection` and update every caller in one pass.

Behaviour should stay the same. The null-`SelectedValue` path still throws before the call and lands in the catch, and the call order relative to `DataContext` assignment is unchanged. I still need to search the project, including XAML and other files not yet touched, for any remaining `Temp` references. A build that compiles with no leftovers is the main check. A test could confirm that setting `SelectedValue` and then calling `ShowSelection` displays the chosen item's text.